When the player wins a quest battle, the heroes who went out on the sortie gain no experience, so their levels never move from questing. They should gain experience equal to the quest's stamina cost times ten, which is what the player already gets, multiplied by the observatory's level coefficient (1.2 at level 2). Heroes left ashore should get nothing. A lost or abandoned battle should give no experience. Without this, fighting quests does nothing for hero growth, and the observatory's bonus has no effect on heroes.

Today a won quest battle reports its end to the server, and the server records the clear and gives the player experience based on the quest's stamina. The heroes' exp in the server state does not change, whether they sailed or not. The tests already check the clear, the "new" flag and the map after a win or a give-up. None of them look at hero exp, so the missing reward has gone unnoticed.

The reward belongs where the win is settled, after EndQuestBattle with is_success=1. The base is the same stamina-times-ten figure the player gets, which keeps the two in step. It is then scaled by the observatory landmark's coefficient for its level. I need to check how the landmark data exposes that coefficient, and what happens when no observatory is built. Probably the base amount is given unscaled then. Only heroes in the sortie fleet should get exp, not every owned hero. A give-up sends is_success=0 and must stay a plain loss.

For the test I'll build on FirstTwoCleared and add an observatory landmark to the seed: user_landmark_id 5016, landmark_id 16, type 16, level 2. Then I fight quest battle 10000 and read back the server state. Hero 2001 sails and should come out at exp 36, which fits a stamina of 3 times ten times 1.2. Hero 2002 should stay at 0, which shows that heroes ashore are skipped. I also extend the give-up test to assert that the first hero's exp is still 0 after a loss, and update its comment to say so.

Rounding needs care. 1.2 times a multiple of ten is exact here, but other levels may not give whole numbers, so I need to decide how fractional exp is rounded. Crossing a level boundary, and heroes already at max level, probably need the existing hero-level rules, and these should be looked at before settling the arithmetic.